LoadSeedDefinitions reads archetype definitions from a JSON seed file, but the result goes only to the caller. Evaluate, GetArchetypeDefinition and AllArchetypes keep using the built-in table. Tuning archetypes through the seed file therefore changes nothing in battle. Loaded entries should replace the built-in entry with the same id. Built-ins that the file does not mention should stay available. When no usable file is found, the built-ins alone should be in use again. The comment on how JSON property names are matched is also wrong and should describe the real behaviour.

Right now ArchetypeDefs is a static readonly, case-insensitive dictionary of built-in definitions. Evaluate and GetArchetypeDefinition read it, and AllArchetypes returns it. LoadSeedDefinitions resolves a path, falling back to DataPathResolver when the file is not found directly. It deserialises each element of the "archetypes" array and skips null entries and entries with no ArchetypeId. If nothing is usable it returns the built-ins. Its own doc comment says the loaded definitions are only returned. That is the gap: the seed file is parsed and then ignored by everything that computes stats.

I keep the built-in table unchanged and rename it BuiltInArchetypeDefs. ArchetypeDefs becomes a mutable static that starts out pointing at the built-ins. A load builds a new case-insensitive dictionary copied from the built-ins, overlays the loaded entries keyed by the trimmed ArchetypeId, and then swaps the reference in one assignment. I could replace the table entirely with the file's contents, but then any archetype missing from the file would stop resolving. I could also mutate a shared dictionary in place, but that leaves readers exposed to a half-updated table. Always merging from the pristine built-ins, rather than from whatever is currently active, means repeated loads don't stack.

The reset to built-ins happens at the start of every load, before the existence check. So a missing file, and probably any early exit for a file without a usable array, leaves only the built-ins active. A file where every entry is skipped also returns the built-ins, and they are already in place by then. If deserialisation throws partway through, the built-ins also remain active, because the swap only happens at the end. Duplicate ids stay as separate entries in the returned list. In the merged table the later one wins. Ids are trimmed before use as keys, and they match built-ins regardless of case.

The doc comment on AllArchetypes needs updating because it now shows the definitions in use, not just the built-ins. The LoadSeedDefinitions summary needs the same treatment. The inline comment on deserialisation should say that names follow the snake_case JsonPropertyName attributes and match case-sensitively. I should check callers that invoke LoadSeedDefinitions purely to read data. From now on that call changes global state. Tests that load a seed probably need to reload or reset afterward so built-ins come back for later tests.

Tests should cover several cases. A seed overriding one built-in id should change what Evaluate and GetArchetypeDefinition produce, while another built-in id is left unchanged. An override written with different casing or surrounding whitespace should still replace the built-in. A new id from the file should become resolvable. With a duplicated id, the later entry should win in the active table, and both entries should appear in the returned list. A load of a nonexistent path after a successful one should restore the original built-in values.